In the inventory method that replaces a puppet group, the local holding the group's sort position is called `goodIndex`. The name does not say what the value is, which makes the method harder to read. It should have a descriptive name, and behaviour should not change.

Near the top of the method, the code records the original puppet group's position from `scr_sorting.Instance.GetSortIndexOfObject(puppetGroup)` into `goodIndex`. Much later, before returning, it passes that value to `MoveToIndex` to place `replacedPuppetGroup` at the same spot. "goodIndex" suggests some validity check or a chosen best slot. In fact it is just the sort index taken before the replacement, so anyone reading the long middle of the method has to work out what it means. Renaming it to `sortIndex` matches the getter it comes from.

This is a pure rename of a method-local variable. There are exactly two uses, the assignment and the `MoveToIndex` call, and both need updating. I keep the value and the timing of the capture as they are, so it is still read before the group is replaced. I should still check that no other local in the method is already named `sortIndex`. No new test is needed, because behaviour is unchanged and a successful compile confirms the rename.